Before the topic rewrite passes run, there is a step meant to clear the read-only flag on every concept, conref, image, map, reference, task and topic file. It calls its attribute-stripping helper through a qualifier that probably no longer points at where that helper lives, so the step does not work and the project may not build. This matters because the later rewrite steps cannot open read-only files for writing and skip those failures silently. Files would be left unchanged with no warning. The read-only clearing should work again for all seven file groups.

Each of the seven file groups (concept, conref, image, map, reference, task and topic) goes through the same loop. The loop reads the file's attributes with System.IO.File.GetAttributes. It checks whether the ReadOnly bit is set by comparing the attributes with themselves OR'd with ReadOnly. If the bit is set, it passes the value to ContentPrep.RemoveAttribute, writes the result back with File.SetAttributes, and logs "The {0} file is no longer readonly." The comment inside the first loop gives the reason for all this: File.CreateText fails on a read-only file, and the rewrite steps that follow swallow those failures. So if this step breaks, files are quietly left unrewritten.

The fault is in the qualifier and not in the logic. RemoveAttribute is probably defined on Form1, and ContentPrep is not, or is no longer, where it lives. All seven call sites resolve the helper through ContentPrep, so all seven fail the same way. The comparison, the SetAttributes call and the log messages are all fine. Only the name in front of RemoveAttribute needs to change.

The code suggests a few other fixes. I could inline the bit arithmetic, clearing ReadOnly with an And Not mask at each site, and drop the helper completely. That spreads the same expression across seven loops when a shared helper already exists. I could add a forwarding RemoveAttribute to ContentPrep. That keeps two names for one operation and hides where the real code lives. I could import the containing type. That makes calls less explicit in a file that already qualifies its helpers. Pointing each call at Form1.RemoveAttribute is the smallest change and matches where the helper actually is. I still need to check how RemoveAttribute is declared on Form1. If it is Shared, the qualified call is plainly correct. If it is an instance member, the call relies on the VB default form instance. That probably works in this WinForms project, but I want to confirm it and not assume it.

For edge cases: the ReadOnly test only enters the branch when the bit is set, so files that are already writable are never touched and never logged. The helper should clear only ReadOnly and keep other bits such as Hidden or Archive. I should read its body to make sure it masks the bit out and does not rebuild the value from scratch. Each group has its own loop, so every group needs the same fix. Leaving one unchanged would keep that group broken while the others work.

Other places may need the same change. I should search the project for any remaining ContentPrep.RemoveAttribute references outside these loops. I should also check whether anything else expects the helper on ContentPrep. If the rename left similar stale qualifiers on other helpers, they will show up in the same build.

A test should create a temporary tree with at least one read-only file in each of the seven groups. It should also include one file that is already writable, and one that is both read-only and hidden. After the step runs, every file should be writable. The hidden file should still be hidden. The writable file should produce no "no longer readonly" message. A follow-up check should confirm that a rewrite using File.CreateText now succeeds on the files that were read-only, since that is the silent failure this step exists to prevent.